When Revit sends a selection to SAP2000, the echo bookkeeping records every name Revit sent, including names that match no frame or area in the model. Those phantom names then sit in the "already synced" sets. What gets recorded should match what SAP2000 actually selected, so that later selection tracking compares against the real selection and does not send back wrong differences.

Right now the method clears the SAP selection and tries each incoming name with FrameObj.SetSelected, then with AreaObj.SetSelected. It counts a hit in seleccionados when one of them returns 0. Afterwards it builds _recibidaDeRevit from the whole `nombres` list and copies that into _ultimaSeleccion. If Revit sends a name the model does not have, both calls fail, yet the name still lands in both sets. The next SeguirSeleccion reads the real selection, which does not include that name, so it probably sees a removal that never happened and may echo a bogus change back to Revit.

My fix is to collect the names that actually selected into a local list during the same loop where I count them. Then I build _recibidaDeRevit from that list, with the same OrdinalIgnoreCase comparer. _ultimaSeleccion stays a copy of it and the return value does not change. I still need to check whether names SAP normalizes differently cause trouble, but case is already handled. A test should send one valid frame name and one unknown name. It should check that the method returns 1, that both sets contain only the valid name, and that the next tracking pass sends nothing back.